When the market server behind CONFIG_OF_MARKET_URL cannot be reached, opening the market never reaches the store. It should try each configured host once, then open the store as if no market server were set, so players still get there.

Today the error callback in UtilsGame's market request sets lastMarketReqUrl to the failed hostUrl and calls openMarket again. That moves on to the next host, with no point at which it stops. If every host is down, the request loops and the store never opens. The fix belongs in that error delegate. I compare HostUtilInternal.fetchUrl(firstUrl, hostUrl) against the configured first url, case-insensitively. When the rotation has wrapped back to the start, I clear lastMarketReqUrl and call openMarketCore(url), which is the no-server path. I prefer this to a fixed retry counter like the new loop limit in checkiOSReview, because it ties the stop to the actual length of the host list. With a single host, fetchUrl probably hands back the same url, so the store opens after that one failure.

The test should set up a WWWLoader and a market url pointing at a missing file path. It then calls openMarket("pkg") and waits until AndroidJavaObject.calls contains "OpenMarket()". That pins down both that the loop ends and that the store still opens.